The Tool filter misbehaves when its box is empty. Instead of being skipped like the other text filters, it still compares every row's tool value, with a comparison mode left over from whichever filter ran before. Separately, a saved data directory whose path contains characters such as "&" does not load back correctly from the settings file, so the folder cannot be found. Both should work: an empty Tool filter should show everything, and saved directory paths should load exactly as entered.

In the filtering loop, the Tool section assigns `SC` only when `T1` is non-empty, then always runs the `switch (Contains[3])` match against `A[I].Tool`. With an empty box, `SC` keeps whatever value it had from the filter before it, and the row's `Tool` is still dereferenced. If a row's `Tool` can be null, which I still need to check, that throws. An empty pattern happens to match in all three modes, but running the comparison at all is needless and fragile. The Material section right after sets `SC` to `CurrentCultureIgnoreCase` unconditionally, and the other filters probably guard on length too. So I'll do the same here: always reset `SC`, let `ckCase4` switch it to case-sensitive, and run the switch only when `T1.Length > 0`. That gives consistent behavior rather than relying on how empty strings are matched.

When the settings are loaded, the `Directory` node is read with `InnerXml`. That returns the escaped markup, so a path like "A & B" comes back as "A &amp; B" and points nowhere. `InnerText` returns the decoded text, which is what the user entered. The other nodes, such as `IncludeSubDirectories`, hold plain numbers, so their `InnerXml` reads can stay. Tests should cover an empty Tool filter leaving rows visible, including any with null `Tool`, the case checkbox still applying, and a saved path with "&" or "<" loading back unchanged.